If a new cost-off bonus starts within half a second of the previous one ending, the top bar's cost-off badge still gets hidden by the old delayed hide, even though the discount is active. The badge should stay visible whenever a cost-off is running.

When data.lastTime drops to zero while isCostOff is set, MainTopView clears the flag at once and schedules CancelCostOff with Invoke after 0.5 seconds. The comment says this is so a bonus arriving in that gap starts the badge again, and it does: the next update with lastTime above zero sees isCostOff false, sets it, activates Cost_Off and triggers the animator. But the earlier Invoke is still queued. Half a second after the old bonus ended, it fires and hides the badge during the new bonus.

The fix is to call CancelInvoke("CancelCostOff") in the start branch before showing the badge. That drops any pending hide, and when none is queued it does nothing. I prefer this to cutting the delay or checking state inside CancelCostOff, because the delay is still wanted for the normal end case. I'll extend the comment to say the new start drops the pending hide. On the product side, notification 63 should probably force a redraw so buttons leave the cost-off look. A test should end a bonus, start a new one within 0.5 seconds, and check that Cost_Off is still active after the delay.